The order fee grid's footer totals are wrong. Both summaries sum the receivable amount (应收金额), so the payable column's total shows receivables, and the receivable column has no total. Each of the two columns should show the sum of its own amounts, so users can read both totals correctly.

In OrderFeeGVStyle the grid view's footer setup gives SummaryItems to Columns(7) and Columns(8). Both use a Sum with FieldName "应收金额". Going by the order fee rows (code, fee name, customer code, customer name, receivable, payable), the receivable amount is probably column 6 and the payable is column 7. So column 7, the payable column, sums receivables, and column 8 repeats that receivable sum, while column 6 gets no summary. The cause is a copy-paste of the same field name, together with an index that is off by two.

The fix is to point column 7's summary at "应付金额" and move the second summary from column 8 to column 6, keeping "应收金额" there. The display format stays "{0}" and the type stays Sum. I keep the index-based CType access that the method already uses instead of looking columns up by field name, to stay in line with the rest of the method. It is still worth checking that the column order the grid binds matches these indexes. A test should load one receivable-only row and one payable-only row, for example 800 and 120, and assert that SummaryValue is 800 on column 6 and 120 on column 7.